The blank job runs the untangling pass with its own hard-coded outer and inner iteration counts (40 and 30). It should use the untangler's standard iteration settings so the two cannot silently drift apart when the untangler's tuning changes.

Right now the blank job calls Untangler.Run(geometry, 40, 30) between the two FlippedCount measurements. Those literals say nothing about what they mean. If someone retunes the untangler, this call keeps the old numbers, and the blank job behaves differently from every other caller without anyone noticing. Untangler already exposes DefaultOuterIterations and DefaultInnerIterations, and no other file changes with this, so the right fix is to pass those instead of inventing a local constant or an option field. I still need to check what values they hold. If they are not 40 and 30, the untangle report and the flipped-after count for existing jobs will change, and I should expect that.

Nothing else in the flow changes. The initial guess, both flip counts and the minimum quality are computed exactly as before. A test should run a known tangled blank through this path. It should assert that the untangle report and the flipped-after count match a direct Untangler.Run call made with the default constants.